Once the bacteria colour palette runs out, asking for a new strain's colour hands back a random in-use colour on every call, so the same strain can flicker between colours. A strain that shares a colour should keep it. Returning it must not put a still-shared colour back into the palette.

Right now GetUnusedBacteriaColor, once BacteriaColours is empty, picks a random entry from _usedBacteriaColours and returns it. It never records it against the requesting ID, so each lookup for that ID rolls again. Returning that ID's colour also pushes it back into BacteriaColours, even though another strain still owns it, and it could then be handed out as "unused". The fix in GameColours is to add the shared colour to _usedBacteriaColours under the new ID. In ReturnBacteriaColor, the colour should only be re-added to the palette when no other ID still holds it (a ContainsValue check).

The services test currently only checks that the shared colour is one already taken. I'll extend it. The test should call GetUnusedBacteriaColor(size) many more times and expect the same colour each time. Then it should return that colour and assert BacteriaColours stays empty, since the original owner still uses it. The existing double-return of taken[2] should still yield exactly one palette entry.